Fully qualified references such as Elderix.Routing.Workflow.Presentation.Attributes.DefinitionAttribute in the designer code can resolve to the wrong namespace when the compiler looks names up from inside the nested Elderix namespaces. The designer should build cleanly and keep finding activity icons and designer attributes as before.

GetActivityIconSource looks up DefinitionAttribute on the definition's runtime type by writing Elderix.Routing.Workflow.Presentation.Attributes.DefinitionAttribute in full. Because the method sits inside namespace Elderix.Routing.Workflow.Presentation.Designer.Base.ContextItems, C# resolves the leading Elderix starting from the innermost enclosing namespace. If any enclosing namespace probably has a member named Elderix, the name binds there and the qualified path breaks or points at the wrong thing. Adding more using directives would not help, since a nearer member still wins. The global:: alias always starts from the root, so I use it for both the typeof argument and the OfType type argument.

The same pattern shows up in other designer files, in the Resources lookups, WorkflowDesignerDefinition, and AgentWorkflowCanvasDesigner, so I qualify those with global:: as well. While I'm there I drop using directives that are no longer needed. Runtime behaviour stays the same: the lookup is still non-inherited, and SingleOrDefault still throws if more than one DefinitionAttribute is present. A test should check that the project builds. It should also check that an activity carrying DefinitionAttribute still gets its image, and that one without the attribute still falls through the null path.